The check for whether some text matches the field's cached value, with or without its unit, is written out four times: in the normal set path, in the validating set path, and in two places where a picked item is committed. If the copies drift apart, typing and picking can disagree on whether the proxy is skipped or whether ValueChanged is raised. I want one shared definition of that test, with no change in behaviour, so future edits stay consistent.

Right now SetValue and SetValueForValidating each skip SetValueInternal when the text equals currentValue or currentValueWithUnit. They write this as two inequalities joined by AND. The two item-pick handlers compute a "shown" flag with the opposite form, two equalities joined by OR, on textField.Text before calling SetValue. When that flag is true they raise onValueChanged themselves, because SetValue only raises it when it commits a new value. These are the same predicate written in two styles, and the pick handlers depend on it agreeing exactly with SetValue's skip test. Otherwise a pick could raise the event twice or not at all. So I'll add one small private helper that returns true when the text equals either cached string, and call it in all four places, negating it in the two setters. De Morgan makes the negated OR the same as the existing AND of inequalities, so behaviour is unchanged.

I'm keeping this as a private method and not a cached flag, since currentValue and currentValueWithUnit change as values are committed. It must be evaluated at each call. In the pick handlers it still has to run before SetValue, because SetValue may update the cache. Null text compares the same way it did before. A test should check that committing the shown value, with or without its unit, raises ValueChanged exactly once and does not call the proxy. It should also check that a new value goes through the proxy and raises ValueChanged only once.